The HUD code that drives the karma meter, level-up dialog, limiter icons and regen counter is hard to read and risky to change. Karma types and prize-cabinet tables are compared as bare numbers (1 to 11, tables 0 and 1). Names like `wait`, `flat`, `tableType`, `number` and `Play` hide what they mean, and loops use hard-coded counts instead of the size of the arrays they walk. I want this code made self-explanatory so the next feature touching karma or level-up doesn't mix up numbers. What players see and how it plays must not change.

Today the karma logic in `SetKarma`, the randomiser that picks the next karma, and the meter update all branch on integers. `GetKarmaTypeForCurrentTable` returns a value that the code checks against 1, 2, 3, 5, 6, 7, 8, 9, 10, with 4 and 11 also in the chains. The per-table lookups pass 0 for the ocean table and 1 for the jungle table. The only hints are trailing comments such as "// Quake" or "// sand_storm - 10", and some branches have none. The variable holding the value is called `tableType` even though it holds a karma type, which is actively misleading next to the real table indices.

I'll replace the literals with the named `KarmaType` values and the table indices with `ConstantInfo.PRIZE_CABINET_CARNIVAL_TABLE` and `PRIZE_CABINET_VODOO_TABLE`. I'll also rename `tableType` to `karmaType`. Some constant names don't match the sprites or comments beside them, such as GumBalls next to "pig_umbrella" and Cocaine next to "sand_storm". Why they are named that way is unclear. What matters is that each name carries exactly the old number, and I need to check each mapping against its definition before relying on it. Cannon (4) and type 11 stay as literals for now. Whether named values for them exist is worth a look, but I won't invent any here. I'd rather keep every comparison value-identical than restructure the if-chains into a switch. The randomiser's redundant "if chooseKarma == X then selectedKarma = X" ladder is tempting to collapse. But its fallback branches assign tornado and sand storm, and the comments describe them. Collapsing it belongs in a separate, behaviour-reviewed change.

The other renames are local. `flat` becomes `band`, which matches the comments about bands 1 to 3 and the `UpdateFlares(band)` call. The coroutine `wait` becomes `ShowLevelUpDialogAfterDelay`, and the `StartCoroutine` call follows it. `SetCounterText(number)` becomes `seconds`. `PlayHammerSound(Play)` becomes lower-case `play`. The prize dropper fill temp is inlined, since it was used once. In the dialogs class, `ShowLevelUpDialog`'s `plevel` becomes `level`. There, `secs` really held minutes of offline regen, so it becomes `minutes`, and `rnd` becomes `rewardIndex`.

The loop bounds need care. `UpdateLimiterIcons` loops `i < 5`, and the reward init loop uses `i < 12`, with a comment warning it must match the array length. Switching to `limiters.Length` and `levelupRewardList.Length` removes that coupling. It only preserves behaviour if `limiters` really has five entries. The comment "5 or more shows all five" assumes that, so I'll confirm the array size in the references. If `limiters` were shorter, the old loop would have thrown. If it were longer, extra icons would now be toggled.

Edge cases to preserve are all spelled out in the surviving comments. `SetCounterText` pads only below 10 and shows 60+ as "00:60". On the ocean table the current type is never repeated. On the jungle table coin quake is always added so the list is never empty. Only the highest newly crossed band fires per call. On the jungle table, types 7 and 11 trigger the pigme effect on every call at or above minKarma. None of these conditions change.

A test should pin the observable outputs. `SetCounterText(7)` gives "00:07" and `SetCounterText(60)` gives "00:60". For each karma type 1 to 11, `SetKarma` should pick the same sprite and label as before. The ocean picker should never return the current ocean type, and the jungle picker should only return values from 6 to 10. Flares should receive the band just reached. `UpdateLimiterIcons` should show exactly min(count, 5) icons for counts -1, 0, 3, 5 and 7.